When the scan pipeline's background processing hits an unhandled exception, the failure exists only in memory. The stored session is never marked Failed, and stopping the pipeline later overwrites it as Pending or Completed. Producers writing to the pipeline's channel also get no signal that processing stopped. Failed scans should be recorded as Failed, keep their error message, and stay that way.

Right now the catch block in the processing loop sets LastError and Status = Failed on the in-memory _currentSession, and nothing else happens. The database row is untouched. When the stop path runs afterwards, it awaits _processingTask, loads the session from a fresh scope, and sets Status purely from _sessionBoundaries. A failed scan therefore ends up stored as Pending or Completed, and its error is lost. The channel also stays open, so anything still writing to it never finds out the reader is gone.

Here is the plan. In the catch, I call _channel?.Writer.TryComplete(ex) so writers see the fault. I also persist LastError and Failed through a new scope from _scopeFactory, because the session may never be stopped cleanly. In the stop path, the status choice checks _currentSession.Status == Failed first and keeps Failed. I also clear _channel after awaiting the task so a restart doesn't reuse a completed channel. I use TryComplete rather than Complete because the channel may already be completed. A test should throw inside processing, then check that the stored session has Failed and the message, that it stays Failed after stop, and that writes to the channel fail.